Respawning an object through the terminal with evolution options such as "e:bulky" or "+:2" can fail when the target has no evolution component, for example a chicken egg. These options should be quietly ignored for such objects, so the respawn still succeeds and keeps its other options like level and taming.

In the respawn command's argument handling, the 'e' case splits the token on ':' and calls rac.AddEvolution for each name. The '+' and '-' cases parse the point count and then call SpawnSystemPatches.EvolveCreature and rac.FinalizeEvolutions. Neither path checks whether rac actually exists. For a spawned object with no evolution component, such as an egg, rac is probably null or a destroyed Unity object, and dereferencing it breaks the whole respawn. The fix is to fold a `!rac` test into each existing early-break condition. That uses Unity's overloaded truthiness, so destroyed objects are covered too. I prefer this to wrapping the whole switch, because options like l: and t still need to apply.

I'll extend the egg respawn test to pass "e:bulky +:2" and assert that quality and taming still come through. Separately, the evolution Setup override calls base.Setup only at its end, and returns early on dedicated servers. So m_character is probably never set there. I'll move the base call first and add a test that each evolution's m_character is the spawned creature.